Several test classes each carry their own copy of the same helpers: reading a private field off a form, finding a control under a parent, and showing the main window with dialogs answered. The copies have drifted in small ways. The tests need one shared set of these helpers so that new tests stop copying them and they behave the same everywhere.

Today each test class defines its own helpers. One file has a Field that reads only fields. Another has a Get that falls back to a private property, and its Find uses Single and matches only by Name. DashboardTests matches by Name or Text. Two classes each build an IMSForm, set SystemGlobals.MainForm and show it under a DialogWatcher that answers everything but the form with OK. I will put the broadest form of each helper on the shared base class as protected static members. Field falls back to the property when no field exists. Find takes an optional name and matches by Name or Text using First. ShowMainWindow takes an optional watcher.

Moving to First makes the old Single lookups more lenient, so those callers probably need a check that the first match is still the intended control. With no watcher passed, ShowMainWindow creates a plain DialogWatcher with no Answer delegate. It still needs a look that this closes only dialogs and leaves the main window open. When a caller passes its own watcher, that watcher stays in charge and nothing new is disposed. The per-class copies go, and Shown and Get become ShowMainWindow and Field. Existing tests should pass unchanged.